The nearest-point lookup in BHPoints uses throwaway names (tmp, tmp1, tmp3) that hide what each value means. The same pattern shows up in BHDogControll's nearest-target loop. I want both loops readable at a glance, with exactly the same selection behaviour as today.

Right now the method builds a probe position at distance units along target.forward. It then loops over points, subtracts each position from the probe into tmp1, and takes the squared magnitude into tmp3. Whenever tmp3 beats DistancePoint, it keeps that point. The logic is fine, but the names tell a reader nothing. I'll rename tmp to probe and fold the subtraction and sqrMagnitude into a single expression named sqrDistance, because the intermediate vector is never used again.

This is purely cosmetic, so the strict less-than comparison, the starting threshold and the point selection all stay as they are. A tie still keeps the earlier point, and an empty list or nothing inside the threshold still returns null. In BHDogControll I'll collapse the misnamed targetPosition vector the same way and keep its distance variable. A test should confirm that the same point is returned for a known probe, including the tie and out-of-range cases.